String setters on several core wrappers are declared to take a raw byte pointer. One example is the vector tiled layer's API key and URI setters. The caller therefore has to convert, pin and free UTF-8 buffers by hand for each call. We want these setters to accept a managed .NET string directly and have the runtime handle UTF-8 marshaling. Callers become simpler, and the buffer handling stops being repeated at every call site.

At present CoreRT_ArcGISVectorTiledLayer_setAPIKey and CoreRT_ArcGISVectorTiledLayer_setURI are DllImport declarations whose value parameter is a byte pointer. The same shape appears in other wrappers: the stream service filter's where clause, PopupMedia caption and title, SimpleRenderer description and label, OrderBy field name (including createWith), SuggestParameters country code, and the MosaicRule sort and where-clause setters. With a byte pointer, the managed side has to produce a UTF-8 buffer, keep it alive for the call and release it afterwards. I want to declare the parameter as string with MarshalAs(UnmanagedType.LPUTF8Str). The runtime then allocates a null-terminated UTF-8 copy for the duration of the call and frees it. The CA2101 suppression on these DllImports stays, since they are kept as DllImport rather than LibraryImport.

Changing the signatures breaks every caller that currently passes a pointer. I need to find and update those call sites, including the property setters that build a CoreInteropString through Interop.PassStringToCore. In SuggestParameters that local becomes var, so it follows whatever PassStringToCore returns. I should check that the other setters now pass the string straight through and that no leftover conversion or free runs twice. Null strings marshal as a null pointer, which the native side probably already tolerates, but that needs a look. Tests should set values containing non-ASCII characters and read them back, and set null or empty values, to confirm the native side receives correct UTF-8.